In the number line journey lesson at level 2, if a player turns the page during one test, the next test opens on that same page. Each new test should start again on the first page, with no leftover page-up control showing.

When a test is set up, the manager resets the player position, `_duringAnimation` and `_originalPage`, then builds the level's background. The current page counter, `_currectPage`, is not reset there, so it carries the value from the previous test. That stale value is probably what leaves the page strip offset and PageUp active after a PageDown in the earlier test. The direct fix is to zero `_currectPage` next to `_originalPage` in that same setup block, so both page fields are reset together. I don't plan to move the counter into a per-level object or rebuild the paging state some other way; a one-line reset is enough. I should still check whether anything else reads `_currectPage` before this setup runs.

The regression test opens level 2, waits, clicks PageDown, and answers correctly on the ruler using `numArr[0]`. It then checks progress reads "14", waits for the next test, and asserts that the "Parent" under `_bgAndGo` sits at x 0, that PageUp is not active, and that no exceptions were raised.